Several local names across the SymeTra controls no longer describe what they hold. Examples are a history copy called `hlToDel`, a job list parameter called `rb`, and a title-case helper called `stringToUpper`. Readers take the wrong meaning from them. Rename these names so each one says what it is, without changing behaviour.

In the history-loading code, HistoryList is copied into a list named hlToDel, and the loop runs over that list. The comment says the copy exists only so entries can be removed from HistoryList while iterating. Nothing in hlToDel is actually deleted, so the name misleads. I'm calling it hlCopy. updateHubListToDownloadList takes a List<Job> named rb, which says nothing. The method just before it builds a list called jobLst and stores it in _main.jobLstOnHub, so naming the parameter jobLst matches that. In this file both renames are local, and control flow stays the same: the null check and the loop over FilesList are unchanged.

These renames belong to a wider naming pass. stringToUpper becomes stringToTitleCase in MainWindow, and its callers need the new name. I'm keeping `public void updateHubListToDownloadList(List<Job>)` the same, so callers probably need no edits, although that still needs a look. There is no behaviour to test beyond making sure the project builds.